The activation view model carries some small clutter. It has a `using System.IO.Ports;` directive that nothing in the class relies on. The error-logging lines in its catch blocks call `ToString()` on `oEx.Message`, which is already a string. None of this changes behaviour, but it triggers analyser warnings and suggests a serial-port dependency where probably none exists. I would like the file tidied so those warnings go away. The logged error text, the user-facing activation messages and all other behaviour must stay exactly as they are today.

Today the catch handlers in this view model all log the same way. Most of them collapse the wait spinner and re-enable the activate button, and each one, when `log.isLogOn` is set, calls `log.Log.ErrorFormat("{0}{2}{1}", ...)`. The arguments are the `IDS_Activation_ErrGetFirmCodes` resource string, `oEx.Message.ToString()` and `Environment.NewLine`. Most of these handlers then set `ActivationResult` to the `IDS_Activation_ErrNASCodePermanentSearchFailed` string. One handler logs right after `InitLicenseClient()`, and another checks `InstLicSucc` afterwards. I see four places with this pattern. At the top of the file, `System.IO.Ports` is imported next to the WPF and ServiceModel namespaces.

The need is cleanup, not a fix. `Exception.Message` is typed as `string`, so `ToString()` just returns the same instance. It adds noise, and in an analyser's eyes it looks like a conversion that matters. The Ports import looks like a leftover. I'll confirm by searching the file for serial-port types such as `SerialPort` before I remove it. If anything still uses them, the build will tell me at once.

One alternative the code itself hints at is to gather the four nearly identical logging calls into a shared helper. That would shrink the repetition, but it is a larger refactor. It would also give a new name to every catch block, which goes beyond what this tidy-up should touch. A second option is to switch to `oEx.ToString()` so the stack trace gets logged. That would change what ends up in the log, and I'm not asked to do that. So I'll keep each call where it is, with the same format string and the same argument order, and only drop the redundant call.

On edge cases: `Message` is never null for framework exceptions. Even if it were, `ErrorFormat` would render a null argument as empty, while the current `ToString()` would throw inside the catch block. So removing it can only make logging sturdier, never weaker. The `{0}{2}{1}` ordering stays, so the message still comes out as the resource text, then a newline, then the exception message. Nothing else in the file needs to change, and because the change is confined to this one file, no callers are affected.

For verification, I'll check that the project compiles without the Ports directive and that the analyser warnings are gone. If there are tests around activation failures, they should force the license client to throw in each path. They should assert that the logged string is the resource text, a newline and then the exception message. They should also assert that `ActivationResult` and the button and spinner state end up exactly as before.